MonitoringGiftList is still written against names the project no longer uses. It checks the wake-up time zone as TimeZone.Time1 and the first character as CharacterID.Rijou, while the rest of the monitoring code now uses MainSystem.TimeZone.Morning and MainSystem.Character.First. It should use the current names so that it stays consistent with the other monitoring code and keeps compiling.

Today the time-change handler returns early when the zone equals MainSystem.TimeZone.Time1. The comment says this is the wake-up time, so nothing runs then. Two path getters check whether CharacterNoNow equals (int)CharacterID.Rijou. If it does, they return the "1" variant of the sashiire list or the tsm table list. MonitoringSystem now switches on MainSystem.TimeZone.Morning. MonitoringObjectList compares against (int)MainSystem.Character.First. This file probably refers to identifiers that have been renamed or removed.

The fix is to use MainSystem.TimeZone.Morning for the wake-up check and (int)MainSystem.Character.First in both getters. I could alias the old names, but that would leave two vocabularies for the same thing. The behaviour must not change, so I still need to confirm that Morning is the same slot Time1 meant, and that First casts to the same number Rijou did. MonitoringSystem maps CharacterNoNow 0 to Character.First, which suggests First is 0. A test should pin that no gift processing happens in the morning, and that character First picks the "1" paths.